The author summary in the mods view uses a bare 4 in several places. It is the number of category lines and of edition groups shown, the number of mods listed under each line, and the base for the "+N more" and "Other categories" counts. The same literal carries two meanings, so changing one limit means finding every copy and guessing which meaning each one has. Missing one leaves the visible list and its "more" text disagreeing. I want the two limits named and kept in one place, with each used consistently, and the displayed output unchanged.

Right now the author entry builder in ModsViewModel orders categories by total installs and then by count. It takes the first 4, and within each category it lists the top 4 mods by installs. It reports "+{0} more" as the category count minus 4. The edition groups from EditionWork get the same treatment: at most 4 groups, 4 works each by downloads, and works.Count minus 4 for the extra text. The final hidden count adds Math.Max(0, ordered.Count - 4) and Math.Max(0, editions.Count - 4). There are eight occurrences of 4 with two distinct roles. One is how many lines are shown, the other is how many names go under a line.

The trouble is that the extra and hidden counts are only right if they subtract exactly the number passed to Take. Nothing ties them together today. Someone who bumps the mods-per-line limit in one Take but not in the matching subtraction gets a wrong "+N more". I'll introduce two constants, AuthorCategoriesShown for lines and AuthorModsShown for mods per line. I'll use them in each Take and in each subtraction that depends on it. Categories and edition groups share one line limit, because the hidden-count comment treats them as parallel lists. A single constant for everything would hide the difference between the two roles, so two it is. This matches what the same effort does elsewhere: the hand-changed message uses HandChangedNamed, the catalog fetch and claim wait use FetchTimeoutMs and PreviewClaimWaitMs, and the prefetch stop uses PrefetchFailureLimit.

Edge cases stay as they are. Take on a shorter list simply returns fewer items. The extra count is negative or zero when a line has AuthorModsShown items or fewer, and the extra > 0 guard suppresses it. Math.Max keeps the hidden count from going negative. The example in the comment still holds with both limits at 4: 6 categories and 5 edition groups give 2 + 1 = 3. The constants need declaring in the class with value 4 so the output stays identical. I should also check that no other code in the view model or its XAML still relies on a literal 4 for these lists.

A test should build an author with, say, 6 categories where one has 7 mods, plus 5 edition groups. It should assert that 4 category lines and 4 edition lines appear, with 4 mods each where available. The 7-mod line should read "+3 more", and MoreCategoriesText should report 3. A second case, with exactly 4 categories of 4 mods and no editions, should show no "more" text and a null MoreCategoriesText.